The lab count form and several sibling forms (the lab results form and the tangje batch print form among them) call the bare Left function on strings. This happens in the month-range loop, the jinryo database name and the room code taken from the combo box. Inside a Form class, that name collides with the form's own Left position property, so these calls do not resolve to the string function. The forms should build and behave as intended: take the leading characters of the date strings and the combo text, with results unchanged for every date range and selection.

Today FrmLabCount uses the bare name Left in several places. It builds JinDB from Left(Ym, 6). It starts the month loop from Left(Symd, 6) and compares against Left(Eymd, 6) to pick each month's first and last day. It passes Left(jPeriod, 4) to NalsuGaesan2, and it reads SJinchal from Left(cmbJinchal.Text, 2). The intent is plainly the VB string function. But FrmLabCount is a form, and a form inherits an Integer property called Left from Control. Inside the class, member lookup finds that property first, so Left(x, 6) is read as a call on the integer property rather than a substring. That is a compile error, or at best not what the code means. Mid and Trim have no such clash, which is why only Left is a problem.

I will qualify each call as Strings.Left. That states exactly which function is meant and keeps its behaviour. An input shorter than the requested length just returns the whole string, where String.Substring would throw. That matters for cmbJinchal.Text, which might be empty or a single character before a selection. It matters less for the eight-digit dates, but there too I would rather not add a new way to fail. Spelling out Microsoft.VisualBasic.Left would also work, but Strings.Left is shorter and matches what I am doing in the other forms. Renaming or shadowing the property is not an option.

Nothing else about the logic changes. The month loop still relies on zero-padded yyyyMM strings comparing in calendar order. The first month still starts at Symd, the last still ends at Eymd, and middle months run from 01 to the NalsuGaesan2 day. A range inside a single month still takes the Symd/Eymd branch. The same replacement is needed wherever a form calls bare Left. I am doing it in FrmLabResultLabs (the cmbLabs code and its own month loop) and in frmhEMRTangjeAllPrint (the hch table name, apAutoSeek and the progress label). Other form classes probably need a search for the same pattern. Bare Right deserves a look as well, since Control has a Right property too.

A test should confirm the project builds. For a range like 20170115 to 20170310, it should confirm the windows come out as 20170115 to end of January, 20170201 to end of February, and 20170301 to 20170310. A single-month range should use Symd and Eymd directly. The room code should be the first two characters of the combo text, "00" should still turn the filter off, and a shorter combo text should not throw.